The method that refreshes the item change panel is called UpDateVpActive. The name is oddly capitalised, and it no longer says what the method does: it fills in the title, icon, description, tags and the ways left to get the item. Please give it a clear, correctly cased name that describes refreshing the panel's view, so the code is easier to read and search. Behaviour should stay exactly the same.

Today the private method UpDateVpActive is called from the shopData setter, from the gem purchase success branch after mShopData.Get("gem"), from the IAP callback after mShopData.Get("iap"), and from the ad callback after mShopData.WatchAds(). Its body sets mShopTagBox.shopData, the title text and the rest of the item display, including which ways of getting the item are still offered. The "Vp" and "Active" parts of the name are unclear, and "UpDate" breaks the usual casing. UpdateView fits what the summary comment already says the method does, so I'll use that name.

This is a pure rename. The method is private, so outside callers can't reach it. Still, this is a partial class, so I need to search the other partial files for any call to UpDateVpActive and rename those too, or the build fails. I'll keep the order of calls in the callbacks as it is, because the comments stress that mShopData is read when the callback runs. No new tests are needed. A build plus a quick check that the panel still refreshes after a gem buy, an IAP and an ad is enough.